The street scene we build for tests doesn't behave like the one a player sees. Each building's clickable area covers the whole facade, so a click almost anywhere on a building opens its menu. The hidden pause menu can still swallow clicks. The fader sits at a fixed spot instead of staying in front of the camera. The speech bubble's and dog's sprites are visible before the game would show them. The street camera also sits at a different depth than in the game. I want the built scene to match the real one, so that tests only pass for what a player could actually do.

Today `MainCamera` always places the camera at z -10, and the street camera gets no other depth. The fader is a root object at a fixed world position (0, 1.6, -5). So once `CamMover` moves the camera along the street, the fader no longer covers the view. Each building gets three `BoxCollider`s of 7 by 8 centred at y 0, which makes the whole facade one click target. The pause menu only sets its `CanvasGroup` alpha to 0. It is invisible, but it still blocks raycasts and stays interactable. The bubble and dog sprites are shown at full colour from the start.

I'll give `MainCamera` an optional z that defaults to -10, so the other scenes keep their camera where it is. The street camera uses -750. I'll make the fader a child of the camera at local (0, 0, 5), so it always sits just in front of the lens. Parenting is simpler than having something copy the camera's position every frame. The colliders shrink to 0.4 by 3 and move down to a y of -2.5 in the building's local space, roughly where a door is. Their x offsets from `xs` stay the same. I'll set the pause menu's `interactable` and `blocksRaycasts` to false alongside alpha 0, which is how a hidden canvas group should start. The bubble's sprite starts with a clear colour, and the dog's renderer starts disabled. That matches the game showing them only when needed.

Other tests depend on these shapes and have to follow. Anything that clicks a building at y 1.65 would now hit empty space, so those clicks move down to 0.4, onto the door. The `PlacesTests` visit helper, the shop click in `PlacesTests` and the jobs-menu path in `BeggingTests` all do this. Some begging tests check the papers and guitar state right after the street opens. They probably need a longer wait now that the scene starts out closer to the real one. I'd still want to confirm why before relying on that.

Tests should pin down a few things. Clicking a building's door opens its menu, with the cursor texture changing on hover. A click higher on the facade should not open it. Clicks must pass through the hidden pause menu to the street. The fader still covers the screen after the camera has moved.